The repository server code is full of redundant casts around the JGL iterator loops. Loop conditions cast a `ForwardIterator` to `InputIterator` just to call `atEnd()`. Element fetches cast the same iterator to `java.util.Enumeration` just to call `nextElement()`. The variables are already typed as `ForwardIterator`, so the casts add noise and hide what the loops do. They also make the file inconsistent with neighbouring loops that already call these methods directly. I want these loops to read plainly, with identical behaviour: same iteration order, same elements, same element casts.

In this file, every walk over a JGL `Sequence` follows the same shape. I call `start()` and store the result in a variable declared as `ForwardIterator`, then loop while `atEnd()` is false, pulling each element with `nextElement()`. Some loops reach `atEnd()` through `((InputIterator)forwardIterator)` and `nextElement()` through `((java.util.Enumeration)forwardIterator)`. Others, such as the loops over `foldersAndItems` and `objectList`, already call `iterator.atEnd()` directly but still wrap the `nextElement()` call in an Enumeration cast. The four loops over items and subcollections in the folder-properties and folder-size code carry both casts.

The casts exist because the code was written as if `ForwardIterator` did not expose those members. The unchanged loops that call `iterator.atEnd()` and `iterator2.atEnd()` on a `ForwardIterator` show that `atEnd()` is reachable directly. The companion changes in other files rely on `nextElement()` being callable on a `ForwardIterator` without a cast. So the intermediate casts are pure noise. Each one is also a runtime type check that could only fail if the iterator stopped implementing the interface.

The simplest fix is to call the methods on the typed variable and drop the interface casts. I keep the casts that matter, the ones converting the returned `Object` to `StoreItem` or `StoreCollection`. Those carry real meaning about what each sequence holds, and removing them would change types downstream.

I considered rewriting the loops as `foreach` over the sequences, or wrapping the iteration in a helper. Both would change more than is needed. They could also alter evaluation order relative to reassigning the shared `forwardIterator` variable, which is reused for items and then subcollections in the same method. I also want to match the style the sibling files are adopting in the same sweep, where they drop `Container`, `InputIterator` and `Enumeration` casts on the same kind of loops. Keeping the loop shape identical keeps review easy.

The edge cases are small. An empty sequence still gives an iterator that is immediately at its end, so the loop body never runs, exactly as before. The reused `forwardIterator` variable is reassigned by `subCollections.start()` before the second loop, unchanged. Everything inside the loop bodies stays as it is: the `TotalSize` lookups, `getFolderLock`, `checkAccess` and the item lock comparison. I should check that `ForwardIterator` really declares `nextElement()`, directly or by inheritance. Otherwise the compile fails, and the library's iterator interfaces may need adjusting alongside. The other files in the sweep make the same assumption.

No behaviour should change, so existing tests that walk folder properties, compute folder sizes, move items and check locks on nested items should pass unchanged. If coverage is thin, a useful test builds a collection with several items and at least one subcollection. It should assert that each item and each subcollection is visited once, in order. It should also cover an empty collection, to confirm the loop simply does not run.